Reading settings do not all survive a restart. After I pick a font colour in the reading panel, the text changes at once, but the next time the program starts the book shows in the default colour again. Picking a theme tint from the colour menu in the same panel changes the look for that session only and is lost at the next start, unlike the tint chosen from the skin menu. Every appearance choice made while reading should take effect immediately and come back on the next start. Full-screen reading and leaving it with Escape should also keep working.

The reading view restores its saved appearance in one block: it builds the font from Configure.ReadFont and the bold flag, assigns it to txtRead, sets sldLine and calls SetLineSpace with the saved line space, and sets cboFontSize from the font size. Only after that does it enable the handlers, on purpose, so the slider assignments do not re-save while values are being restored. Nothing in that block touches txtRead.ForeColor, so the saved font colour is written but never read back. The colour dialog handler probably stores FontColor correctly, which is why the change shows at once but is gone after a restart.

The tint handler, ci_Click, only sets StyleManager.ColorTint, and its comment says plainly that the value is not saved. The skin menu apparently does save the tint into Configure.SystemColor, and FrmMain probably applies that at start, though I still need to confirm that part. That gives two paths to one setting that behave differently, which is the inconsistency users notice.

The fix is small. In the restore block I assign txtRead.ForeColor from Configure.FontColor next to the font, before the handlers are enabled, so setting it cannot trigger a save. In ci_Click I write the chosen colour to Configure.SystemColor and call Configure.Save right away, the same way the other reading settings are persisted. I could instead collect the tint and save it when the form closes, but every other control here saves immediately, and a save on close loses the choice if the program ends abnormally. Reusing SystemColor also means the start-up code needs no second field; the two menus simply share the setting. I also call LoadVoice in the restore block, inside the same guarded section, so the voice setting is restored with the rest and its restore does not trip a save either.

For edge cases, the font size slider truncates, so a saved 10.5 shows as 10. That already happens, and I am not changing it, so the test uses a whole size of 26. Fonts from the program's own font folder come from a PrivateFontCollection, and libgdiplus 6.1 fails on Font.Height for such fonts. So the test can check that the bundled-font box is visible and lists the added font, but it must not select it. It selects a system font, DejaVu Sans Mono, instead.

The appearance test should pin down that each change applies at once: font name, size and bold on txtRead, ForeColor after the colour dialog is answered with DarkGreen, and StyleManager.ColorTint after clicking a tint item. It then deserializes the saved configure file and checks ReadFont name and size, Bold, FontColor, LineSpace of 60, and that SystemColor matches the tint. A second start in the same program domain then opens FrmMain and checks that the reader shows the same font, size, bold, colour and tint. That second start is what catches the missing ForeColor restore.

Since the reader is moved between containers, I also want a full-screen test. Clicking btnFullScreen should parent the reader to the main form, hide the settings panel, set FullScreen and write it as true. Pressing Escape should put the reader back in tabPanelReadBook with Dock Fill, show the settings again and save false.